When a reference line changes while it has only its A point, the update does not reach the cached line document: its direction and indexes stay old. The cache should take every update, with an unset start or end index stored as 0.

When a reference line is updated, the document's props are filled from the RefLineItem. RefLineStartIndex and RefLineEndIndex are nullable there, and the current code casts each straight to int. A line with only its A point probably has no end index yet, so the cast throws. That aborts the copy partway, leaving RefDirection and the other fields stale in the cache. The fix is to store each index as its value or 0 when it is unset. I could skip the assignment instead and keep whatever index was there. But a line that drops back to one point would then keep an end index it no longer has. Using 0 matches the state of a line with no B point.

The test extends the existing scenario. That scenario already checks the line's two-point geometry and its 33.3 direction. Then it calls OnRefLineUpdated with RefDirection 40.5 and RefLineStartIndex 0, leaving the end index unset. It pins the cached props to direction 40.5, start 0 and end 0, so the whole update must land and the missing end must read as 0.